Several private names in the display state machine contradict what they hold, and the comments have to explain this. The event-list position is named as if it were a menu item position. The current display level id is named as a button-press count. The freshly fetched menu is called the "old" menu. There are also leftover unused parse results and redundant temporary copies. Anyone reading the event-navigation or menu-restore logic is misled, which makes future fixes risky. The code should say what it means, and runtime behaviour must stay exactly the same.

The state machine tracks two things while it shows events. One is the index into the current level's event group, which PositionUp, PositionDown, ShowFirstEvent, ShowCurrentEvent, SetListPosition and the toggle action all read. The other is the display level id that CheckEventList and the next-level action get back from FindFirstListElement. Today the first lives in menuItemPos, a name that suggests menu navigation even though menuSubitemPos sits right beside it with a different job. The second lives in buttonDownCount. The existing comment has to warn that it is "a display level id, not a button count". That warning is a sign the name is wrong, so I rename the fields to listPosition and currentLevelId and drop the apologetic part of the comment.

The menu-update block has the same problem in reverse. It reads the selected item's path and then fetches GetNoraTextMenu().MainMenu. That result is the current, updated structure, and the walk runs against it. Yet the variables are oldMenu and oldSelect, under the heading "Alte Menustruktur". I rename them to newMenu and newSelect and change the heading to "Neue Menustruktur". The explanatory comment stays, because it correctly says the path describes the old selection while the walk uses the current structure. The assignments to currentMenu and selectedMenuItem keep their logic. The bounds check, pathstep < Subitems.Count together with a non-empty Subitems on the target, is untouched.

While I am in the file, I clean up a few small things. In the input-accept path, result1 and result2 from TryParse are never read, so I discard the return values and keep the out parameters. On a parse failure the value stays 0 as before. The four On* raisers copy the event into a local handler before ?.Invoke. The null-conditional operator already reads the delegate once, so calling this.ShowEvent?.Invoke directly behaves the same, including when a subscriber detaches on another thread. In FindFirstListElement the loop copies item into itemLevel before the Where lambda captures it. Since C# 5 each foreach iteration gets its own variable, so I can name the loop variable itemLevel directly and the lambda still sees the right level.

I considered only editing comments, but the comments already exist and still don't stop misreading at each use site. Wrapping the values in small types would be more than this needs. Plain renames of private members stay inside this class. I still need to search the rest of the file, beyond the spots I'm editing, for every use of menuItemPos and buttonDownCount, or the build will tell me. Reflection or serialisation that touches these field names by string probably doesn't exist, but a quick project-wide search would confirm it.

The comment in the next-level action mentions the variable by name ("keeps menuItemPos"), so it has to follow the rename. I also keep the existing remarks that describe current behaviour: the int.MaxValue sentinel, reaching NoEvents past the last level, and indexing an empty group in the toggle action. Those are outside this refactor, and I am not changing that logic here.

Nothing observable should change, so tests should pin down behaviour rather than names. Stepping down and up through a group should keep clamping at the bounds through Range.Count. Advancing levels should skip levels with no events and reset the position to zero only on a level change. After a menu update, a stored path should restore the deepest still-valid selection. Input acceptance should pass 0 for non-numeric entries. Each event should still reach its subscribers, and raising one with no subscribers should not throw.